When a programming write includes a line that cannot be packaged as DTMF, it is silently skipped and not counted. The finished write then reports every sequence as acknowledged, which hides the failure. A skipped non-blank line should count as a sequence that received no ack.

Right now formatAndReturnNextProgSequence dequeues lines, skips blank ones, and increments numSeqToSend only after CPC.makeCPCPackage succeeds. A line that makeCPCPackage rejects goes into the empty catch and is dropped without trace. Because the count covers only lines that packaged successfully, the WRITE_FINISHED event shows numberOfSequences equal to numberOfAcks even when input was thrown away, so the user cannot tell anything went wrong. The fix is to increment as soon as a line is known to be non-blank, before the try. A rejected line then counts as one sequence that will never be acked. Blank lines stay uncounted. An empty queue still ends the loop through the InvalidOperationException from Dequeue.

I could instead add a separate rejected counter or raise an error. But the existing sequences-versus-acks comparison already shows a shortfall, so counting the line is the smallest change. The sibling formatAndSendNextProgSequence increments after the loop, so it needs the same move, and both doc comments need updating. A test should write input that includes a line with a space in the number. It should check that the valid lines verify and that the last WRITE_FINISHED event has numberOfSequences equal to numberOfAcks plus one.